The knob control's helper code is harder to read than it needs to be. getMarkerPoint takes a parameter named Value, which shadows the control's Value property. A comment has to warn readers about that, and it is easy to misread which value the tick angle comes from. The color helpers also store their result in a temporary only to return it, and the pen setup passes needlessly cast literals. Behaviour should stay exactly the same. The code should simply read clearly for the next maintainer.

Today getMarkerPoint(int length, int Value) maps the tick value it is given onto an angle. It uses degreeConst * (Value - Minimum) / (Maximum - Minimum), adds degreeOffset, and converts to radians. Because the parameter is called Value, inside the method it hides the control's Value property. The comment admits this. Anyone editing the method could reach for the property and silently get the parameter instead, or the reverse. Renaming the parameter to tickValue removes the shadowing, and the comment no longer needs the warning. Positional callers are unaffected. I still need to check whether any call site passes it by name.

In KnobUtility, getDarkColor and getLightColor compute R, G and B, assign Color.FromArgb(R, G, B) to a local ret, and return it. Returning the expression directly is equivalent. In DrawInsetCircle the (byte)50 casts can go. Plain 50 is a constant int within byte range, so C# converts it implicitly to the byte parameter. I should confirm the parameter really is byte and that no int overload exists, because overload resolution could otherwise change. The same inline-the-temporary tidy-up fits the palette code alongside: IsInPalette returns its comparison directly, and the stop-adding routine uses color instead of a copied local c.

Nothing observable should change. The marker endpoints, the dark and light colors for a given input, and palette membership should all come out identical. A test should draw markers at Minimum, Maximum and a midpoint tick and compare the resulting points with the current ones. It should also check that getDarkColor and getLightColor with a shift of 50 return the same colors as before, including near the 0 and 255 channel edges.